When a Kids Corner station starts, the playback agent clears the playlist and refills it. It then resumes whatever track the player already holds instead of playing the head of the refilled playlist. Starting Kids Corner should play the next track the server handed out, so the station starts on its own fresh content.

In the play-state action, when the should-clear-playlist flag is set, the agent clears the flag and empties the playlist. It awaits GetNextTrack for the current station and model, then calls player.PlayTrack. The fetched track is thrown away. The existing comment says as much: PlayTrack resumes the track the player already holds. For Kids Corner that track is stale or null, so the head of the refilled playlist never plays. The fix is to assign the result of GetNextTrack to player.Track before PlayTrack. The branch where the flag is not set probably needs a look but should keep its behaviour. I don't want to patch this elsewhere, for example by reloading the track in PlayTrack, because that would change normal resume.

The test helper StartStation needs an optional kidsCorner flag. When it is set, the helper sets the should-clear-playlist flag and writes the session with kidsCorner true. The new test starts a Kids Corner station and waits until it plays. It then reads the stored playlist's first AudioTracks tag. Under Server.Sync it checks that the playing track is the one the server handed out just before that head. That pins down that the agent plays the track it fetched, not a leftover one.